The chromatogram/spectrum display class is cluttered with throwaway locals that exist only to be read once on the next line. Examples are a boolean stored and then tested, an int copied into a field, and a string built and then assigned to an axis title. Each of these is a small extra indirection for anyone reading or stepping through the code. I want this code tidied so that such single-use temporaries are gone. Behaviour must stay exactly the same: the same calls in the same order, the same redraw and outlier decisions, and the same axis titles.

Right now several spots in this class follow one pattern. A value is computed into a local, such as flag, flag2, num or str2, and the very next statement is its only use. In the data-set refresh path, ValidateCurrentBatchSampleCompundID() goes into flag, and updatePane() runs only if it is true. In the tune-step setup, list[0] goes through num into m_tuneStep. SetOulierCriteriaLinesForQCStabilityGraph stores getOutlierQCConcStabilityEnaled(sampleType) before branching on it. Two Y-axis title setters build a string from GetIstdMainCriteriaName() or GetQCdMainCriteriaName() plus ResICPChromSpec.ISTDStabilityQCYAxisTitleOption, then assign it to pane.AxisY.Title.Text. In the element-template code, the result of AddElementTemplateDataToDictionary(data) is held in flag2 before the loop over panes.

None of these locals carries meaning. Their names describe nothing, and they add a line each without adding information. The fix is to inline each one at its single use site. Each call sits directly in the if condition, the list element goes straight into the field, and the concatenation goes straight into the title. I'm not going to rename the locals to something descriptive instead. The method names, such as ValidateCurrentBatchSampleCompundID and AddElementTemplateDataToDictionary, already say what the condition means, so a named temporary would only repeat them. I'm also leaving the misspellings in method names alone, since renaming them would touch callers elsewhere.

The edge cases are about evaluation and side effects. In every case, the expression was evaluated exactly once and immediately before its use, with nothing in between. Moving it into the condition or the assignment therefore keeps both the order and the count of calls. AddElementTemplateDataToDictionary probably mutates the dictionary, so it is important that it is still called once, before the pane loop, and that it is not duplicated. list[0] is still read only inside the branch that already guards its use. The existing comment about redrawing only when exactly one compound row matches still sits right above the check, and it still applies.

Nothing else has to change alongside this; no signatures move. A related cleanup elsewhere drops the redundant (object) casts in the string.Format filter expressions. That is the same spirit of tidying, and it needs nothing here. For testing, existing behaviour is what to pin. The pane redraws only when the ID validation passes, and outlier limits are set only when the QC stability option is enabled. The QC-modified Y-axis title text must come out identical, and a duplicate element template must not trigger the pane update.